The sync's end event fires while photo uploads are still running on their own threads, which then report to the status label through Invoke after the run is supposedly over. The end should be reported only once every upload has reported, so that callers can trust it.

Today the sync test works around the early end. It waits for `fimsimcronismo` and then keeps the form pumping until `SELECT COUNT(*) FROM foto WHERE idonline IS NULL AND visivel = 1` reaches zero. After that it pumps one more second so that late Invoke calls land. That polling only hides the problem. Any real caller that closes the window or moves on at the end event can still be hit by uploads finishing afterwards. The fix belongs in `Controller_sincronizacao`: it should hold back `fimsimcronismo` until every started upload has reported, whether it succeeded or failed. Otherwise one failed upload would stall the end forever. I still need to check how the upload threads signal completion so the count of outstanding uploads stays consistent.

The test should then pin the contract directly. Inside the end handler, I read the pending-photo count into `pendentes`, starting it at -1 so it is clearly unset. After `esperar(() => fim, 120)`, I assert it equals 0. I drop the extra polling and the one-second pump.